The DraroTor waste window duplicates the Elberel window. It has the same fields and is meant to apply the same fee rule, recalculation, new-row and edit-form behaviour. The copies have to be kept in step by hand and can drift apart. DraroTor should reuse Elberel's window and its behaviour. It should still keep the payer's, address and note fields that its save writes.

W_OdpadyElberel declares its controls as private. These include the quantity, rate, tax, period, birth-number and storno edits, two fixed texts and the korekcia check box. W_OdpadyDraroTor redeclares the same edits except oDCtxtperc, and the korekcia check box, with the same names (but not the two fixed texts), and builds them itself. It is also a separate VO.DataWindow that does its own Use of the list's server, sets its menu and caption, and calls PostInit. I want DraroTor to derive from Lormeza.W_OdpadyElberel. It will keep only its extra controls (PRIEZVISKO, KS, Prav, ulica, rodcis1, DATVYST, POZN, cfaktury, supcis, druh) and drop the duplicated setup.

For that, the shared controls in Elberel must become visible to the subclass. Redeclaring them in DraroTor would hide Elberel's fields, so two sets of controls with the same IDs would be created. Making them protected lets DraroTor's methods, such as its save, reach oDCP_DAN, oDCRODCIS and the rest through the base class. I still need to check that Elberel's constructor does the Use, menu, caption and PostInit work DraroTor used to do itself. A test should open DraroTor both as a list and as an edit form. It should check that each control ID exists once, the fee rule runs, and the save still writes the payer fields.